The SteelBlade combo's armour and damage bonus should go to one of its fighters at random. Today it always lands on the first SteelBlade found on the player's side, and the fighters placed after that one get no race processing at all.

In ComboBuffController, steelBladePositions is created fresh inside the board loop for each occupied cell. So when a SteelBlade is found, the list holds only that index, and the Random.Range pick always returns i. The bonus is applied there, and then a break exits the outer board loop. That means the first SteelBlade always wins, and every later cell, of any race, is skipped in that call. The bonus scales with count: nothing at 0–1, +5 armour and +50% damage at 2–3, +10 and +75% at 4–5, and otherwise +15 and double damage.

I'll declare the list once before the loop, next to orkArmorDebuffOverall, and let the scan only record positions. The random pick and the tiered bonus then run once, after the loop, so the early break goes away. I prefer this to patching the break, because a pick made mid-scan can never see the later SteelBlades. An empty list must still mean no bonus.

The test seeds the game with 100000000, puts two fighters in Cell0=35 and Cell1=36, and asserts armour {6, 3+5}: the bonus goes to the second fighter, which the old code could never choose.